Importing an employee file should leave the employee correctly set up at their store. Today a new employee does get the primary job named in the file, but at a pay rate of zero rather than the PrimaryPayRate the file gives. Re-importing a file for an employee who already exists should update that employee, found by EmployeeNumber, and not create a second user. We want both paths to hold up, so payroll and store assignments come straight from the file without manual fixes afterwards.

In the employee import provider, when a record is new and has a PrimaryJobID above zero, it calls EmployeeService.InsertNewLabourEmployeeJob with a hard-coded 0D as the pay rate. The parsed record already carries PrimaryPayRate, so the fix is simply to pass record.PrimaryPayRate through. I keep the existing condition, isNew with a positive PrimaryJobID, so updates still never add or reprice a job. That is a separate decision and not part of this task.

The update path finds existing employees through UserService.GetEmployeesByEmployeeNumber, which builds an EmployeeList from the reader and returns it as is. The Employee objects come back without their EntityUserList populated. The update code probably relies on that list to see which store the user belongs to or to rewrite the default EntityUser row, so an empty list likely leads to a wrong or missing store link for an existing user. After the reader is closed, I will fill each employee's EntityUserList from EntityUserService.GetEntityUsers_ByUserID. Doing it after the Using block avoids opening a second query while the first reader is still open. I could load the list inside the import provider instead, but putting it in the service means every caller that looks employees up by number gets complete objects. The cost is one extra query per matching employee, which is small because an employee number usually matches one user. I still need to check the other callers of this function to confirm they tolerate the extra load.

The tests run the real task against the database, so they must clean up after themselves. The first test removes any EmployeeJob and EntityUser rows left over for E3600 and any Users rows for E3600 or the username oi3600, then seeds a store S370 and a job named Cook 3600. It imports one line and asserts, in a single concatenated value, the username, names, the default EntityUser's EntityID, the primary EmployeeJob's JobID and the PayRate 12.5000. A zero pay rate would break that string.

The second test seeds user 3610 at store S371 with a default EntityUser row, then imports a row for E3610 with only the surname changed. It uses GROUP_CONCAT over every Users row with that EmployeeNumber, so both a duplicate user and a missed update show up. The expected value also pins that UserID 3610 and UserName oi3610 are kept even though the file supplies no username.